The client test suite has tests that check what the server refuses, for example a video-ad token the server never handed out. These tests describe server rules, not game behaviour. Comments also cite bare issue numbers that mean nothing to a reader. The suite should cover client behaviour only, with comments that explain themselves.

AVideoTokenTheServerDidNotHandOutCreditsNothing calls ServerConnection.Instance.OnVideoAdsFinished with the token "forged". It waits for SoccerVideoAds.Instance.serverCallbackReceived, asserts that ProgressiveVideoAdsProgress is 1, then relaunches and checks that Coins has not changed. Only the last assertion is about what the server grants, and the client has no part in it. The same pattern runs through the other suites: tests for an unowned lucky shot, an achievement level not yet reached, refused items and upgrades, and online-status settings on another device. I am dropping them all together rather than keeping a few, so the suite stays consistent.

The OpenShop comment cites "(issue 14)". I am rewording it to say what the test setup actually does: the day's deal sells a ball from the balls catalogue, and without the catalogue the test gives that one ball. Nothing else in this file needs to change. The neighbouring ad-break test still checks that the panel opens, the page returns to HubPage, and the panel hides, so ad playback is still covered from the client side.